The zone analytics calls in GameManager pass bare scene numbers (4 to 7 for jungle, 8 to 11 for desert, 12 to 15 for cave, 16 for the dimensional rift, 17 to 20 for arctic). The same numbers are copied into the application-exit handler, the pause handler and the arctic discard path. Nothing says these are build scene indices, and if the scene order ever changes, every copy has to be found and fixed by hand. The calls should refer to the zones' scenes by name, so the ranges read clearly and stay correct. Analytics output must not change.

ReportZoneAnalytics takes a map data instance, a zone label and a first and last number, which are probably scene indices for that zone's levels. Three places call it. The FlurryAndroidManager.onApplicationExitEvent handler and the pause branch each report all five zones. The block that checks ArcticMapData.Instance reports arctic once more before DiscardAllData. Every call uses the same literals. The literals do nothing wrong today. The trouble is that they carry no meaning, and they are repeated. A reader cannot tell that 16, 16 means the dimensional rift is a single scene. If the scenes are reordered, one stale copy would quietly report the wrong range.

My plan is to replace each literal with a named scene constant on the shared Constants class. For each zone I use its first and last level: JUNGLE_01 and JUNGLE_04, DESERT_01 and DESERT_04, CAVE_01 and CAVE_04, ARCTIC_01 and ARCTIC_04. For the rift I pass DR_01 as both the start and the end. I considered a small table or helper that maps each zone to its range, which would also remove the repeated five-call block. That changes structure, though, and I want this step to be purely about naming. The other files in this cleanup are doing the same kind of thing: InputManager's level check uses a scene-loader constant, cryptic variable names get renamed, and pointless int casts on quest objective comparisons are dropped. Keeping this file consistent with that is enough for now.

The risk is getting a value wrong. Before I rely on each constant, I need to check that it equals the number it replaces: jungle 4 and 7, desert 8 and 11, cave 12 and 15, the rift 16, arctic 17 and 20. Any of these names that does not yet exist on Constants I have to add with exactly those values. The rift is the edge case. Passing one name as both bounds has to keep it a one-scene range, so I must not accidentally use a second rift constant. All three call sites need the same update, including the lone arctic call, or the copies will drift apart, which is the very thing I am trying to prevent.

Behaviour should not change at all. A test or a careful manual check should confirm that pausing, exiting and the arctic discard path each report the same zone labels with the same start and end values as before. The rift in particular should still report a range whose start and end are equal. A simple check that each new constant equals its old literal would protect against someone reordering the scenes later without updating the names.